The rule test that stops the studio stub to check the 502 "unreachable" response restarts the stub afterwards using its own hard-coded relative path from the test output directory. That path breaks whenever the build layout or output depth changes, and then later tests run without a studio. The stub should be restarted from the same location the harness found at setup, on the original port.

At setup, Harness.Start finds the repository root by walking up from the test directory until a "stubs" folder appears. It then launches the studio stub through Serve with the server.py path built from that root and keeps the port in StudioPort. But root is a local variable, so nothing else can reuse it. The RuleTests cleanup therefore builds its own path by climbing a fixed number of "../" levels from TestContext.CurrentContext.TestDirectory and calls Serve with Harness.StudioPort. That copy can drift from the search in the harness, and it repeats the command line for the stub.

I will make root a static field that Start assigns, and add a static StartStudio(int port = 0) that wraps Serve with the server.py command. Start calls it with no argument, so Serve picks the port as it does now. The rule test calls it with StudioPort, so the restarted stub comes back on the port that NORBEVIO_WEB_BASE already points to. I prefer this to exposing root publicly, because callers should not be assembling the command line at all. Since root is only set in the OneTimeSetUp, StartStudio depends on setup having run, which it has for any test in the fixture. A useful check is that a test running after the unreachable-AI test can still reach the studio on StudioPort.